When the Clickatell password, user, API id or phone number contains characters like "&", the SMS request URL comes out wrong. The password "p&w" does not reach Clickatell intact, so alerts fail to send. The credentials should reach Clickatell exactly as configured.

Right now the Clickatell sender builds `completeurl` from the `SendSMSViaClickatellURL` template. Before inserting the user, API id, password and phone number, it runs each through `WebUtility.HtmlEncode`. HTML encoding turns "&" into "&amp;", and that is wrong for a query string. The server reads the "&" in it as a parameter separator, so a password of "p&w" gets split and comes through garbled. The fix is to use `WebUtility.UrlEncode` for those four values, so a "&" is percent-escaped. I also need to correct the comment that says those values are HTML-encoded. The message and the from-address are still inserted without encoding, and I'll note that in the comment rather than change it here.

For the test, I'll set `ClickatellPassword` to "p&w" in the settings setup. Then I'll assert that the fake SMS endpoint records the password as exactly "p&w", alongside the existing checks on user and API id. That pins down the round trip: the value is encoded on the way out and decoded by the server back to the original.